The power-unlock popup's start-up code is hard to read and maintain. It stores the "txt-main-msg" child in a local named `transform`, which shadows the component's own `transform` property and hides what the object actually is. Each of the three power branches (bomb, swap, trigger) also builds its scale tween arguments through a long explicit object-array block spread over a dozen lines. I'd like this code cleaned up so its intent is obvious at a glance, in line with the readability cleanup happening in other scripts. The popup's visible behaviour must not change at all.

In this method the component subscribes `OnTap` to `Gesture.onMouse1DownE` and `Gesture.onTouchDownE`. It then looks up the "txt-main-msg" child and branches on `UnlockedPower`. For "bomb", "swap" or "trigger" it sets the matching locale text ID with a 1f argument, activates the matching image child, and runs `iTween.ScaleTo` on that image. The tween has delay 1, x 1, y 1 and time 0.5f. Nothing is broken here. The problem is that the local is called `transform`, so it shadows `base.transform`. That forces the `base.` prefix elsewhere and makes readers wonder which transform is meant. The hash calls are also written out as bulky `new object[] { ... }` initializers.

I'll rename the local to `messageText`, which says what it holds. `iTween.Hash` takes a params object array, so I'll collapse each initializer into a direct argument list on one line. This matches the same cleanup in `shopButtonHighlight` and `HelpSurprisePower`. The compiler still builds the same array with the same keys, values and types: 1 stays an int and 0.5f stays a float. So the tween settings are identical.

I'll keep the repeated `FindChild` lookups and the three near-identical branches as they are. Caching the image child or folding the branches into a lookup by power name would be a reasonable next step. But it would turn a pure rename-and-format pass into a structural change, and it would need more care around unknown power values. At the moment an unknown value simply does nothing, and that should stay true. The `base.transform` calls also stay as written. They still work once the local no longer shadows the property.

There is no new logic to test. A check should confirm that each of the three power values still shows the right locale text and activates the right image, which then scales to 1 after the same delay and duration. An unrecognised value should leave everything untouched. The tap handler wiring also stays the same.